App names that are too long get cut at a fixed 23 characters, no matter what the maximum app-name length is set to. If that limit changes, the shortened name no longer fits it. Shortened names should always follow the configured limit, with the ellipsis included. Also tidy a stray shared variable in the site-matching loop.

Shorten trims the input and compares its length against MaxAppName. When the name is too long, though, it cuts at a literal 23 and then appends "…". The check and the cut come from two different sources. The output only fits the limit if MaxAppName happens to be at least 24, and lowering the constant quietly breaks it. I'll cut at MaxAppName - 1 so the name plus the one-character ellipsis stays within MaxAppName. The TrimEnd after the cut can only make the result shorter. A test should take a string longer than MaxAppName and assert that the result ends in "…" and is no longer than MaxAppName. It should also check that a string of exactly MaxAppName characters comes back unchanged.

In BestSite, `found` is declared next to best/at/end but is only used inside the inner loop. I'll declare it there instead. This only narrows its scope and does not change how it behaves.